The plugin-connector test builds its view connector with every part except the view left null. That does not match how the main form connects the 3D view to plugins. So the test can pass while the real wiring is broken. The connector in the test should be built the way the application builds it.

Right now the test selects two bones through `SelectLAndTop`. It then creates a `PEViewConnector` with the `PMXView` and four nulls. It checks that `connector.PmxView` reports bones 1 and 3, and that setting vertex indices reaches the drawer. This only covers the `PmxView` path. It also relies on the constructor accepting nulls for the setting view, the view helper and the transform view pieces. The main form passes real objects for all of these, so the test is not exercising the real setup.

I want to build it the way the main form does. I create a `PXPmxViewHelper` from the view's edit, select, sub, sub-setting, guide, mapping, object-select and edit-extension views. Then I pass `view.SettingView`, that helper, `view.TransView` and `view.TransView.SettingView`. The existing assertions stay as they are. They should now pass with a fully populated connector, which shows the extra parts don't disturb bone reads or vertex writes. A comment will say this copies the main form's wiring. Whether the main form passes exactly these objects still needs a look.